The MoniTemp screen has no check on its layout once a device has been read, so a misaligned field could slip back in unnoticed. On the Acionamentos page, the TAR row's sensor 1 to 3 boxes should sit in the same columns as the ATA and DTA rows, with the hysteresis box aligned in the same way. Every box should sit under its caption, and each relay caption should come before its strip. The RS485 protection caption should come before its strip. On Configuração IoT, nothing should cover the Longitude caption, and each coordinate box should follow its caption.

The test class already drives MoniTemp end to end. It starts a simulated device with Device.Start, opens the form through Abre inside Ui.Run, waits for TransmissaoSucessoRecebida via Recebido, and switches pages with MostraAPagina. Nothing there asserts where controls sit relative to one another. I want a new fact that reads from a device running layout 25, firmware 3.0 and software 2.0 with a password, because the layout that matters is the one the user sees after values arrive and visibility has settled. Checking the form straight from the designer could miss that.

The TAR, ATA and DTA boxes probably live in different panels, so comparing Location.X directly would be meaningless. I compare screen X through c.Parent.PointToScreen(c.Location). For each of SEN1, SEN2 and SEN3, nudTAR must match both nudATA and nudDTA. The assertion message prints all three values so a failure shows which column drifted. For the hysteresis pair I only need nudHDA equal to nudHDR. For caption-before-box ordering I reuse Ui.AntesOuSobre. I pass pairs on page 02: the Resfriadores captions with the TAR boxes and nudHDR, and lblRele1 to lblRele4 with their panels. On page 03 I pass lblProtection with panel2. I don't restate what AntesOuSobre checks; its name suggests "before or above", which is what I want, but I still need to look at its exact rule.

For Longitude I want something stronger than ordering. No other visible sibling in lblLongitude's parent may intersect its bounds, and the check excludes the label itself. Restricting it to visible controls matters, because hidden overlays at that spot shouldn't fail the test. Comparing against siblings only is fine, since Bounds are parent-relative. The Latitude and Longitude caption and textbox pairs then go through AntesOuSobre too. The test touches no production code. If it fails against the current form, the designer placement is what needs fixing, not the assertions.